The CostChange2 query helper refers to DataqueryOps members that the enum does not define: IN, Equals and IsBetween. Every setter that builds an equality, IN-list or date-range criterion therefore fails to compile, and the rest of the project cannot build while these references stand. Sibling helpers such as the item, vendor-change and warehouse-item-detail helpers have the same problem. I want this helper to build against the operator names the enum actually provides. Every filter should behave as it did before: the same equality, case-insensitive equality, IN-list and date-range criteria.

Today every SetWhere_*_Equals and *_EqualsNoCase method in CostChange2QueryHelper passes DataqueryOps.Equals to AddCriteria. The QueryOption dispatchers use the same member in their "E" and "ENC" branches. The *_IN helpers set qryCrit.op to DataqueryOps.IN alongside StaticInValues, and the Creat_DT and Mod_DT range setters use DataqueryOps.IsBetween when both start and end parse as dates. None of these names exist on the enum the helper compiles against. Contains, StartsWith and EndsWith are used in the same methods and resolve fine, so they need no change.

The enum spells these operators differently. Equality is _Equals, probably because a member named Equals would collide with Object.Equals on the type. The static and subquery IN is InQuery, and the range operator is Between. The other helpers show the same mapping: EqualTo and Equals become _Equals, NamedSubQueryIN and IN become InQuery, and BeginsWith becomes Startswith. I will follow that mapping so the helpers stay consistent with each other.

I could add alias members to the enum so the old names keep working. That would mean editing the shared data-query library rather than the helpers that call it. An Equals alias would reintroduce the very name clash the underscore probably avoids. So I will edit the call sites instead: a mechanical rename with no change to the arguments, column names, DataType strings or the trailing True that marks the no-case variants.

Some things stay as they are on purpose. The trim check, the IsDate and IsNumeric guards, the CDbl(value) <> 0 skip, and the CDec conversion that can overflow on very large values all keep their current behaviour. The comments describing them remain accurate. In the date-range setters, the Between criterion still carries value, Endvalue and TruncDate. The single-date fallback with _Equals still sets TruncDate and DataType "DateTime". I still need to confirm that the new members mean the same thing to the SQL builder as the old names did. In particular, InQuery must build a static list from StaticInValues when NamedSubQuery is empty, since the vendor-change helper also uses InQuery for a named subquery. Between also needs checking: its bounds should be inclusive in the same way.

Beyond this file, I need to grep the rest of the project for DataqueryOps.Equals, .IN, .IsBetween, .EqualTo, .BeginsWith and .NamedSubQueryIN. DataQueryCriteriaCondition.OR and .None need the same search, because any leftover reference breaks the build the same way. Where a fully qualified GalriVik.DataqueryOps is used, the same renames apply. In the vendor-change helper, None has no direct counterpart. Whatever replaces it there should end the OR group without joining the next criterion with OR. I will confirm the enum's intended member for that case rather than assume one.

The first check is simply that the project compiles. Beyond that, tests should build a query through a few representative setters and assert on the generated criteria or SQL. SetWhere_Creat_BY_Equals should give an equality on Creat_BY, and the EqualsNoCase variant should give a case-insensitive one. An IN helper with two values should give an IN list of those two values. The Creat_DT range with valid start and end dates should give an inclusive range that respects TruncDate. A blank value and a "0" numeric ID should still add no criterion at all.